The backup cleanup task never works out a date for any backup zip. Files named like BACKUP_yyyyMMdd or MCC_BACKUP_yyyyMMdd in the backup directory are never recognised, and their dates come out empty. The task should read the date from each such file name, and it should skip names too short to carry a date instead of failing.

The loop over Directory.GetFiles in BAL.Settings.Common.BackupDir tests file.StartsWith("BACKUP"), but GetFiles returns full paths, so the prefix check never matches. Even if it did, Substring(7, 8) would index into the directory path and not the file name. The format passed to DateTime.TryParseExact is "YYYMMdd". Uppercase Y is not the year specifier and the pattern has only three year characters, so an eight-digit date could not parse anyway. I will take Path.GetFileName first and run the prefix checks and Substring on that. The format becomes "yyyyMMdd".

The existing comment warns that Substring throws when the name is too short. I will guard with length checks instead of a try/catch: at least 15 characters for BACKUP (offset 7 plus 8) and at least 19 for MCC_BACKUP (offset 11 plus 8). A short name falls through with an empty date part, and TryParseExact simply fails. Tests should cover a valid name with each prefix, a short name, and a name inside a nested path. backupDate is still not used afterwards in this method. That probably needs a look elsewhere.